The switch on `_accessType` that parses federated access data uses bare numbers (0, 1, 3, 4, 5). A reader cannot tell which access kind each branch handles. Each case should say which federated access type it covers, and parsing behaviour should stay exactly as it is.

Today the switch reads `_accessType` and branches on literal integers. Case 0 rebinds `rawData` to the nested array at index 2 and reads the rest of the fields, including `_url` at index 5, from that inner array. Cases 1, 3, 4 and 5 read `_url` straight from index 2 of the outer array. Value 2 has no case, and neither does anything else, so those values leave the fields at their defaults. The numbers are opaque. Someone has to look up elsewhere that 0 means AR, 1 means URL, and 3, 4 and 5 mean process, manual and data store.

I'm replacing each literal with the matching `CmdbConstants.CMDB_FEDERATED_ACCESS_TYPE_*` constant. I'm not introducing an enum or a cast, because `_accessType` is compared as an integer and those constants probably already exist with these values. I still need to check that each constant really equals the literal it replaces, and that each one is a compile-time const so it can be used as a case label. The unhandled value 2 stays unhandled. Behaviour must not change, so any test should pin down that access types 0, 1 and 3–5 still populate `_url` from the same positions as before.